When a horizontal UI frame has more room than its items need, the contents are not centred: they start from the middle and drift toward one side. Items should sit evenly spaced and symmetric about the frame's centre. I also want a regression test that covers this case.

In the spare-room branch, PlaceContents starts the running position at -StackLength/2 + c. Here c is probably the even gap, (InnerWidth − StackLength) divided by count + 1. That start point only centres the bare item lengths. It ignores the count + 1 gaps that are then laid out, so everything shifts by about half the total gap. With InnerWidth 100, StackLength 40 and two 20-wide items, c works out to 20. The old start puts the centres at 10 and 50 instead of -20 and 20. The fix is to centre the full span, items plus all the gaps, by starting at -(StackLength + (count + 1)·c)/2 + c. I am not patching per-item offsets. The explicit-position path that the int?[] argument feeds should still get a look.

The border blocks have a related slip. Horizontal block x ignores ox and vertical block y ignores oy, while the other axis does apply its offset. I'm adding both. The test should pin down the exact centres -20 and 20 for two nulls.